In the modelled scenes, the level-up backdrop cannot be touched to close the card spread the way it can in the game, because nothing on it receives a touch. A level-up can therefore leave the spread open and block the scene after it. The backdrop should close the spread when tapped, and every object the scene model builds should be set up the same way once its components are in place.

Today the "Prefabs/Backdrop" entry builds a bare "Backdrop" object with only LevelUpBackdrop. A touch on a sprite object probably reaches mouse-style handlers only through a collider, so the backdrop's close-on-touch is unreachable. Other entries, such as the reward card with its cardObjCollider reference, already rely on colliders for taps. The fix is to give the backdrop a BoxCollider2D next to LevelUpBackdrop, with a comment saying a touch on it closes the spread. The other way would be to have tests call the close directly, but then the real touch route would go untested.

In the object-building routine, each listed type is fetched with GetComponent, then the tag, values and clicks are set. I want each built object declared to EngineHost right after its components exist and before tag and values are applied. The host then probably knows about the object and its new collider for touch routing. What Declare does with an object that has no collider still needs a look. A test should tap the backdrop during a level-up and assert that the spread closes. The RewardCardButton guard and the RunUntil waits in the PvP and store tests change alongside this.